When an instalment card sale goes through the complete instalment transaction, the caller never gets back the control number the DLL assigned. Without it the sale cannot be confirmed afterwards with ConfirmaCartao. The caller should receive that control number from the call.

Today TransacaoCartaoParceleMaisCompleta takes iNumeroControle as a plain Int32 input. Yet the buffer it sends to the DLL, sNumeroControle, always starts as "0000000", so the caller's value is never used. Whatever the DLL writes back stays inside the method. The return value already carries the status code, so it can't also carry the control number. I'll make iNumeroControle an out parameter instead. I'm choosing out over ref because the value in is meaningless and callers shouldn't have to set it first. C# requires an out parameter to be assigned on every path, so I set it to 0 at the top. Any early return then compiles and hands back 0.

I still need to check that the method parses the control number the DLL writes back into iNumeroControle after the call. Every caller also has to change to pass out. While testing I'm also making TransacaoEspecial resolve its delegate from the DLL before calling it.

The test should check four things for a 99.9 sale on coupon 8:
- the call returns 0;
- the control number comes back as 8990;
- ConfirmaCartao(8990) returns 0;
- the log shows controle=008990 for both calls.